CSV exports always separate values with a comma and ignore the delimiter configured on the export file template. Users who set a different separator, such as a semicolon for locales where the comma is the decimal mark, get unusable files. Exports should honour the template's delimiter.

Today the single-argument CsvWriter constructor chains to the two-argument one with a hard-coded ','. Whatever Delimiter the IEntityExportFileTemplate carries is thrown away. The serializer path probably goes through that constructor too, so ExportSerializer can never produce a semicolon-separated CSV. I'll have the one-argument constructor pass template.Delimiter. The other fix the code suggests is making every caller use the two-argument overload, but that copies template data into each call site. Reading it from the template keeps one source of truth.

One consequence is that the template can no longer be null. The existing quoting test builds CsvWriter(null), so it now needs a template with Delimiter set to ','. Its expected output stays the same. I also want a test that runs through ExportSerializer<Order> with a ';' template and ExportFileType CSV, expecting "O1;North". It should pin down that the delimiter reaches the serializer end to end.